Listeners that the scene description wires onto event fields, such as a button's onClick, stop working once the object is copied. A prefab's instance keeps no listener, or calls the original rather than itself. Only methods without required parameters can be bound, so a toggle cannot call a method that takes its bool. Copies should call their own scripts, and methods taking the event's arguments should bind.

Today, for a SceneCall, the code looks up the target script and picks the first method of that name whose parameters are all optional. It casts the field to UnityEngine.Events.UnityEvent and calls AddListener with a lambda that invokes the method with its defaults. That makes a runtime listener, and Instantiate does not copy runtime listeners. So entries built from a prefab, like the content list's entries, lose the call. The cast also fails for generic events such as a toggle's UnityEvent<bool>, and a method that takes the event's argument is never picked.

I want a persistent listener instead. Unity serializes it with the object, and when the target lies inside the copied hierarchy, the copy's listener points at the copy. I'll cast to UnityEventBase so generic events are accepted, and go through an AddPersistentListener helper. I still need to write or check that helper. It has to choose the overload that matches the event's argument types, or one with no parameters. A target outside the copied hierarchy will probably still point at the original object. Optional-parameter methods no longer get their defaults, so existing scene calls that relied on this need a look. The SceneCall doc should say the method takes the event's arguments or none. A test should press a toggle in an instantiated content-list entry and check that the environment's spatial falloff flips.